Several xUnit tests in the Phoenix.Tests namespace have method names that start with prefixes such as P8_, P9_, P11_ and P12_. These numbers mean nothing to anyone reading the test runner output, and they make the names inconsistent with the other tests. The test methods should carry plain descriptive names, so that each name states the behaviour it checks and nothing else.

Four [Fact] methods in this class carry numeric prefixes ahead of an otherwise descriptive sentence: P8_HexFileOpensAByteIsTypedAndPastedAndItIsSaved, P9_HexViewerShowsAFilesBytesAndSavesThemAsAnotherFile, P11_NewBitmapFontEditedInvertedImportedSavedAndReopenedTheSame and P12_VirtualDiskPaneOpensFromAPathAndSaves. What the prefixes refer to is unclear. The rest of each name already says what the test does, so the prefix only adds noise and ties the name to a numbering that readers cannot look up. I keep the descriptive part as it is and drop only the prefix. A full renaming scheme would change more than this calls for.

The test bodies stay as they are. The ProjectFile paths, the byte arrays and the assertions keep their current content, so behaviour cannot change. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to search for anything that refers to these names as strings, such as CI filters, run-settings or documentation. Other test files probably use the same kind of prefix and should be renamed the same way. After renaming I should check that no two methods in the class end up with the same name. No new test is needed. The existing ones simply have to run and pass under their new names.